The build gives warnings about local variables that get a value and are never read. They come from return values captured only to be thrown away, such as the result of adding a grid column or row, or of refreshing an edit. They clutter the warning list and make it seem the results matter. The result should be a quieter build with the same behaviour.

In this dialog, three calls keep return values nobody reads. dataGridView1.Columns.Add(dgvcbc) goes into dd, dataGridView1.Rows.Add(dgvr) goes into i, and dataGridView1.RefreshEdit() goes into d. The row code then uses dataGridView1.Rows.Count - 1 rather than the index from Add, so i really is unused. I will make each one a plain statement call. Turning these into discards would also silence the warnings, but a bare call is simpler and shows that nothing depends on the result. Every call still runs, so the grid behaves the same. The one risk is a later use of one of these names somewhere in its scope, which the compiler would catch.

Other files have the same pattern: the result of eoc.SaveChanges(), Messages.Remove(message), Commns.EvaluateFileName(...) in the key-press handler, and Process.Start(...). Those calls stay and only their unused locals go, so I am cleaning them up in the same pass. No new test is needed. A successful build with fewer warnings, plus a quick check that adding a folder and the default-archive column still work, is enough.